Coroutines and delayed calls in the Chinese-character interaction steps start through helpers called straight on the scene-object reference, and one step uses its own local StartCor. All of them should go through one shared entry point, so starting, invoking and cancelling behave the same in every step.

In this file the star step starts every coroutine by calling StartCor on RefSObject: WaitForEndPlay when the last star is reached, RandomStarBombFalling(true) in InstanceStarToMove, and RandomStarBombFalling(false) again at the end of each wave. Most other steps do the same, and some also call Invoke on RefSObject or RemoveCor on a stored CoroutineID. I am moving all of these into static calls on ChineseCharacterUtility that take RefSObject as the first argument. Probably the reason is that helpers called on the reference do not hold up well in the hotfix code, but that still needs a look. Moving only a few steps would leave two patterns in use, so every call site has to move at once, and the non-shown files too.

The behaviour must not change. Each coroutine still runs on RefSObject. The CoroutineID values stored in fields like _jumpCor, _speedCor and _flyToEatCor are still kept. The null checks before RemoveCor stay as they are. Both Invoke argument orders, delay-first and action-first, have to map correctly. A test should check that the star waves keep re-scheduling themselves, and that stored coroutines can still be removed on dispose.